The product grid adapter formats stock through a `NumeroDecimalInteiro(2)` extension call on the decimal value. That formatting is now provided as a static helper on `Formatacao` instead. The grid's stock label should show the same two-decimal text and keep the same colouring. Without this, the adapter no longer builds. Stale `using` directives in the file should also be dropped.

In the adapter, the stock text for each product comes from `_produtoEstoque`, a per-adapter cache filled by `_obterEstoqueTotalDoProdutoUseCase`. It is formatted with `estoque.NumeroDecimalInteiro(2)` and inserted into `txt_estoque_produto_grade`. The colour is gray when stock is zero or more and red when it is negative. The detail screen in the grade V3 flow is switching the same formatting to `Formatacao.NumeroDecimalInteiro(value, 2)`. So the extension-style call here probably no longer resolves and has to follow. I call the static form with the same precision of 2. That keeps the displayed string identical, and the colour logic and the caching stay as they are. A local shim extension would be the other way, but it would only hide the move.

With the call updated, `Core.Imagens` and `App.Droid.Fragments` look unused in this file. I still need to confirm that nothing else in the file depends on them before dropping them. A test should check that the rendered text for zero, positive and negative fractional stock matches the earlier two-decimal output. It should also check that negative values still turn the label red.